The USA and Indian coffee tests repeat the same steps to check that throwing away a ready coffee, when no seated customer wants one, costs its price and that the glass is filled again. I want that check written once and reused, so the cuisines stay in step and other drinks can use it.

Today each cuisine's ACoffeeThrownAwayCostsItsPriceAndItsGlassIsFilledAgain repeats the same sequence. It waits up to 30 for an order and a "fullGlass(Clone)" to exist, then asserts that "C" is not among the orders. It sets Earnings to 50 and calls AssertThrownFor with the coffee price on "fullGlass(Clone) ThrowToDustbin". After that it checks the glass is gone and waits up to 15 for it to come back. The only thing that differs between the two sequences is where the price comes from, DBUSA versus DBIndian.

I'm moving this into a shared static helper beside AssertThrownFor in the same test helper class. It takes the drink code and the price, plus the glass name, which defaults to "fullGlass(Clone)", so a drink that uses a different glass can reuse it. The helper keeps every check, including the guard that the drink is not ordered, so the earnings loss is definitely the throw-away cost and not a serve. Both tests then make a single call with their own price and still assert that Host.Errors is empty afterwards.